When the helicopter is tilted more than 20 degrees, the extra push always goes forward, even with the nose pitched up. A steep tilt should push toward the lower side instead. Nose down should move it forward, and nose up should move it back just as fast.

Right now the script adds a third of the rotor force as forward push once the angle between world up and transform.up passes 20 degrees. The branch meant to push backward checks whether Vector3.Angle is below -20. Vector3.Angle never returns a negative value, so that branch can never run. Every steep tilt, nose up or nose down, ends up driving the helicopter forward. The angle alone carries no sign, so I need another signal for which way the nose points. transform.forward.y works: if it is at or below zero, the nose is level or down and the push goes forward. If it is above zero, the nose is up and the same-sized push goes backward. Both branches keep the 20-degree threshold.

A test should set the rotation to plus and minus 30 degrees about x, run briefly, and compare z velocities. Nose down should give positive speed. Nose up should give the mirrored negative speed. If the two magnitudes match, that also shows the backward push has the same strength as the forward one.